A player card that has been forbidden and then allowed again never lights up on that player's turn. The clock stays hidden and the card stays dimmed. The chat bubble also shows no player name until the name changes at least once, so early chat looks anonymous. A lifted ban should fully restore the card, and names should appear straight away.

In `ForbidPlayer` the card is grayed or restored according to `yes`, but `data.isUnplayable` is set to true on every call. The doc comment even admits that after any call `SetInfoActive` returns early after resetting the fill. That is the bug. Once a player has been forbidden, `ForbidPlayer(false)` can never undo it, so the clock and the turn highlight stay off. The fix is to store `yes` itself. Adding a reset inside `SetInfoActive` would spread the flag's ownership across two places. I'll reword the doc so it describes the state as conditional.

The name problem has a similar cause. Setup subscribes `changeName` to `userData.changeHandler`, but that handler only runs when something changes. So I'll call it once right after subscribing, passing `EventArgs.Empty`. While I'm in here, the `UpdateWarnings` parameter is called `penalties`, yet the arithmetic (image count minus the value) only makes sense if the value is the warnings left. I'll rename it and fix the example in the doc: 3 images and 2 left gives 1. The callers still need a look to confirm they pass warnings left. A test should forbid a card and call `SetInfoActive(true)` to check the clock is inactive. It should then lift the ban and call it again to check the clock is active and `dimImageContainer` is inactive. That last check probably holds because `SetInfoActive` handles the dimming on an active turn.